The spider's bullet is spawned at the spider but given no direction, so it doesn't fly the way the spider is looking. It should travel in the direction the spider faces, and be destroyed once it leaves the view or hits an enemy such as a rock, so shots behave predictably.

Right now SpiderFire's Attack coroutine waits a random delay, instantiates Bullet at the spider's position with identity rotation, and restarts itself. Nothing tells the bullet which way to go, so its motion can't follow the spider's orientation. The spider's facing is already encoded in the sign of transform.localScale.x, so I hand the new bullet a direction vector of (localScale.x, 0) through its Bullet component's initialize method right after Instantiate. That seems better than rotating the spawn with a Quaternion, because flipped sprites here face via scale, not rotation. The Bullet component probably needs to provide that method, plus the despawn logic, which still needs a look.

The test should pin down all three behaviours in level 1. First, that after two frames the bullet has moved x − 2·5/60, which is speed 5 leftward at 60 fps. Second, that it is gone after thirty more frames, having left the view. Third, that a fresh bullet with a Rock placed 1.5 units ahead is destroyed within fifteen frames.